Looking up the hosting IDE's automation object through the running object table is unreliable. When no Visual Studio instance is registered, it fails instead of reporting that nothing was found. It can also pick another instance whose process id merely contains ours, e.g. 42 matching 4242. It should find only the IDE hosting this designer.

Right now the loop walks the `monikers` array and calls `GetDisplayName` on each slot. It accepts the first name that contains `strVSAppName` and also contains ":" plus our process id. Two things are wrong with that. First, the array is probably sized beyond what the enumeration fetched, so the slots past the real entries are null. If nothing matches before we reach one, we dereference null. Second, `IndexOf` on ":42" also matches ":4242", so a different IDE instance can be selected.

Since the id sits at the end of the display name, I'll require `EndsWith` rather than doing stricter parsing. For the null slot, I'll treat it as the end of the entries. I'll set `i` to 100, which the code after the loop presumably reads as "not found", then break. That sentinel and the loop bound still need a look to confirm they agree. A test should pin down that `GetCurrentDTE` returns 0 when no IDE is registered.